In the crop step of the upload picture popup, the code that resizes the crop panel and its background stores the results in variables named as if they were positions (newPos, newBgPos). In fact they hold sizes that are assigned to sizeDelta. This misleads anyone reading or changing the layout logic. The names should say what the values are, and the resizing behaviour must stay exactly as it is.

The method takes deltaVector, which is MAX_CROP_IMAGE_SIZE minus cropImageSize. It subtracts that from _cropPhotoPanelMaxSize and from _cropImageBackgroundMaxSize, clamps each axis with Mathf.Max against MAX_CROP_IMAGE_BACKGROUND_SIZE, and writes the results to the sizeDelta of _cropPhotoRootRectTransform and _cropBackgroundRectTransform. The locals are called newPos and newBgPos, but nothing about them is a position. They are widths and heights derived from max sizes and set as sizeDelta. Someone maintaining this could easily assume anchoredPosition is involved and look in the wrong place for layout bugs. I'll rename them to newPanelSize and newBgSize so they match their source fields and their target property.

This is a pure rename inside one method. The arithmetic, the clamp floor, the assignment order and the SetActive call that follows all stay identical, so behaviour does not change. I considered pulling the repeated subtract-and-clamp into a helper, since both blocks share the same shape. That would widen the change beyond its intent, so I'm leaving it. The locals are method-scoped and no other file changes, so nothing else should need updating. Beyond confirming that the file compiles, no new test is needed. An existing check of the resulting sizeDelta values, if there is one, should still pass unchanged.